In PauseView, the blocks that find a team member and give it 100000 MaxBlood and Blood each use a numbered local, character1, character2 and character3. The numbering means nothing and makes the blocks harder to read and compare. The wanted outcome is a single plain name in all three blocks, with behaviour unchanged. This is part of a wider naming cleanup across the views.

PauseView has three loops over CharacterLoader's team lists. Two look in PlayerTeamList for the Mech and one looks in OpponentTeamList for the Base. Each loop stores the match in a local, sets MaxBlood and Blood to 100000f, then breaks. The locals are named character1, character2 and character3 only to keep them apart. They don't need that, because each one is declared inside its own if block within its own for loop, so the scopes never overlap. The numbers just suggest a link between the blocks that doesn't exist.

I'm renaming all three to character. I'm not merging the loops into a shared helper, because that would go beyond a naming cleanup. The one thing to check is that no enclosing scope already declares a variable called character, since C# forbids a local shadowing an outer local. If nothing does, it compiles and runs exactly as before. WinView gets the same cleanup, where data becomes character. A test only needs to confirm that after the relevant action the Mech and the opponent Base still end up with 100000 MaxBlood and Blood.